Shop purchases, shop points, evidence and criminal-tag progress are not stored or read under a single owner. The shop window saves points and purchase flags under the current gameplay mode. The helpers that answer "was this item bought?", "was this evidence found?" and show the coin total read per-user preferences instead. A purchase can therefore look missing elsewhere in the game, and the coin counter can disagree with the shop. All of this progress should belong to the player profile, so that every screen reads exactly what the shop and level completion write.

Right now the logic helper builds its keys from GameServices.getCurrentUserId() and goes through GameServices.preferences. isShopItemPurchased calls getFlag with no default. The evidence and criminal-tag checks use getBool with false. setCriminalTagShown uses setBool, and the coin text reads getInt of "_SHOP_POINTS". The shop window writes "_SHOP_POINTS" and "_SHOP_ITEM_PURCHASED_" through GameServices.SaveLoader with a gameplay-mode prefix. The writer and the readers disagree on both the prefix and the store, so a purchase or a point change can be invisible to the helper.

I want one owner for all of this: the player. That means every key is prefixed with GameServices.getPlayerName() and goes through GameServices.Profiles, with getBool(key, false), getInt and setValue. The shop window needs to be moved to the same prefix and store, and to flush with Profiles.save(false) after applyModifiers, as it does today with SaveLoader. Its comment and class summary should say that the keys are per player, the same keys completeLevel probably writes; I should confirm that completeLevel really uses the player-name prefix. I could have gone the other way and switched the helpers to the gameplay-mode prefix. But the level guide already reads stars and best times per user, and I want those on the player profile too, so prefixing everything by player is the consistent choice. While I'm in there, the variable access in the helper moves to GameServices.Variables, matching the other callers. The newbie bonus check in the level guide should compare against getCurrentGameplayMode(), not the user id, because "newbie" is a mode and not a player.

There are some edge cases. isShopItemPurchased moves from getFlag to getBool with an explicit false, so an absent key reads as not purchased. The coin total still uses getInt without a default, so a new player shows whatever Profiles.getInt returns for a missing key; that needs a look to be sure it is 0. Existing saves under the old user-id or gameplay-mode keys will not be read any more. That means earlier progress is orphaned unless something migrates it, and I should decide whether that is acceptable. Other callers of preferences with user-id keys, the evidence window and anything that sets "_EVIDENCE_FOUND_" or "_CRIMINAL_TAG_FOUND_", still need to be checked and moved to the same scheme.

A test should buy an item through the shop and then see isShopItemPurchased return true for that number, with the coin text matching the reduced "_SHOP_POINTS". It should check that setCriminalTagShown followed by isCriminalTagWasShown round-trips. It should also check that a fresh player sees false for all evidence and tag flags.